In the report code that fills the course dataset, the flag that tracks whether any course row was added is called `swhow`, a misspelled and unclear name. It should be renamed so its purpose is obvious to whoever maintains the report logic, with no change in behaviour.

The loop over `courses.Rows` builds rows for `dsCourses.dtCourses`. Each time it adds one through `AdddtCoursesRow`, it sets the boolean `swhow` to true. After the loop, `!swhow` decides whether to insert a placeholder row with an empty `nivelDesarrolloNombre` and other blank fields. So the flag means "at least one course row was added". The name `swhow` suggests something about showing, and it reads like a typo. It sits right next to `allhaveCourse` and `competenceSinCurso`, which makes the block harder to follow than it needs to be.

I'm renaming it to `anyCourseAdded` in all three places: the declaration, the assignment after the row is added, and the check after the loop. Inverting the flag or restructuring the block would risk changing behaviour for no gain. The variable is local, so nothing else needs updating. No logic changes, so the existing tests still apply. The case to keep covered is an empty or fully skipped course list, which should still produce exactly one placeholder row.